Linked-dimension settings use the wrong standards. When a user sets UseDefaultStandard to something other than 1, meaning they want custom per-side standards, their up, bottom, left and right standards are all replaced by the common DimensionStandard. The per-side values should be kept in that case, and only UseDefaultStandard equal to 1 should apply the common standard to every side.

The constructor sets UseCustomStandard to data.UseDefaultStandard != 1. So 0, an unset value or any other number all make it true, and only an explicit 1 makes it false. ApplyDefaults first fills default per-side standards such as "0.0.шаблон_22.". Then, when UseCustomStandard is true, it overwrites all four per-side standards with DimensionStandard. The result is the reverse of what the flag name says: asking for custom standards throws them away, and asking for the default keeps them. I could flip how the flag is computed, but the name and the != 1 test already match the intent. The fault is in the consumer, so I negate the check in ApplyDefaults to !UseCustomStandard and fix the comments on both sides to match.

Other readers of UseCustomStandard probably exist elsewhere and still need a look to confirm they expect this meaning. Tests should pin down three cases. With UseDefaultStandard at 1, all four sides equal DimensionStandard. With 0 or an unset value, user per-side values survive. Per-side fields left at their default still get the шаблон_22 fallback.